The outbox sender is hard to read because its local names are cryptic or half-translated. The session file name is `Sn`, and the pieces of an attachment's filename are `tipes_j` and `tipes`. The neighbouring message-processing and inbox code has the same problem, with names such as `stepd`, `ret`, `LstQueue` and `ImgContact`. Anyone maintaining the attachment dispatch or the session save has to work out what each variable holds first. I want these locals to have names that say what they contain. Behaviour must stay exactly as it is: the same files written and the same messages sent.

`SaveOutboxToSessionFile` looks up the account by `idAkun` and builds `Sn` from `akun.Code` and `akun.Id`. While holding the lock on `LstOutbox`, it writes the serialized outbox to `ChatM.PathSessions + Sn + ".obsalin"`. In the attachment loop, `file.Filename` is split on '.' into `tipes_j`, and `tipes` is its last element. That last element picks the path:
- png, jpg or jpeg (case-insensitively) is sent as "image".
- mp4 is sent as "video", with `file.Name.Split("." + tipes)[0]` as the filename.
- Anything else passes `tipes` itself as the type, with the same filename derivation.

The problem is naming, not logic. I'm renaming `Sn` to `sessionName`, `tipes_j` to `ext`, and `tipes` to `extensionFile`. I'm keeping it a pure rename rather than restructuring, for example pulling the extension out with a path helper. That kind of change could alter results for names with no dot or several dots. The existing comment describes the no-dot behaviour, where the whole filename becomes the type, and a rename leaves that untouched. The `Length != 0` guard and the mix of `file.Filename` for the split and `file.Name` for the passed filename also stay as they are. I need to check that `ext`, `extensionFile` and `sessionName` don't collide with other locals in the same scopes.

The same treatment applies to the sibling files:
- `stepd` becomes `step`, with its comment updated.
- `ret` becomes `webhook`.
- `LstQueue` becomes `rabbitMsg`.
- `ImgContact` becomes `placeholder`.
- `R` and `_rabbitMqAgent` become `rabbitMqAgent`.

Every use inside those methods has to follow, or the build breaks. Tests should pin down that nothing observable changes. The session file path should be the same for a given account code and id. `sendMessage` should get identical arguments for "a.PNG", "clip.mp4", "doc.pdf" and a name without a dot. The delay and save after each attachment should still happen.